The database-backed tests for the merchant business layer have no easy way to run their own setup SQL, for example seeding platform user types and users that no business object wraps. New owner-unit and user-link tests need this. They should run parameterized SQL inside the test's rolled-back transaction, so each test stays isolated.

The shared test base class opens a Transaction on the COOP_MERCHANT connection string and disposes it at the end. Tests can only touch the database through business entities such as OWNERUNIT or RTOWNERUNIT. The upcoming user-link tests have to insert rows into PLATFORM_FRAMEWORK.T_USERTYPE and T_USER, and no entity in this layer covers those tables. So I want a small helper on the base class that takes SQL and a list of values and runs it on the same Transaction, so the inserts roll back with everything else.

I expect the business entities to expose ExecuteNonQuery with a named-parameter dictionary, so I'll borrow one instead of opening a raw command; BANK is just a convenient entity for this. I'll name the values P0, P1 and so on by position, which is short to write in a test. An alias keeps Business.BANK unambiguous. The user-link tests themselves will pin this down, because their tree and lookup assertions depend on the seeded rows being there.